The grid helper code is full of bare numbers where Windows message IDs and VCL colours are meant. The quit-message check compares against 18, and the marker-drawing routine builds its palette from raw integers like 16777215, -16777194 and 32896. Nobody reading it can tell which colours are swapped or which message is being re-posted without looking each number up, and a wrong value would be easy to miss. I want these written with their standard names so the code reads plainly. Behaviour must stay exactly the same: same re-posted quit message, same marker colours.

Two places rely on literal numbers. The message-draining helper calls PeekMessage with remove set and re-posts a quit by calling PostQuitMessage when the pulled message equals 18. ApplyMarkerStyle fills a six-entry palette from raw TColor casts. Entries one to three are negative, so they are system colours, and that sign is easy to misread. It then calls ReplaceColor to swap five fixed template colours in the marker bitmap for palette entries picked through MarkerColorIndexes. All of this works. It just cannot be checked by eye.

I am replacing each number with the named value it already stands for, so nothing is meant to change in behaviour. 18 is WM_QUIT. In the palette, 16777215 is clWhite, -16777194 is cl3DLight, -16777200 is clBtnShadow, -16777195 is cl3DDkShadow, 0 is clBlack and 32896 is clOlive. The template colours are 16776960 for clAqua, 8421376 for clTeal, 16711680 for clBlue, 8388608 for clNavy and 65280 for clLime. The two later assignments use the same values: the non-transparent override writes clWhite into slot 5, and the msMinus..msCross override writes clOlive into slot 1. I thought about adding local constants in this unit. But the framework already exposes these names, and a second copy would be one more thing that could drift.

The risky part is getting a name subtly wrong, above all among the system colours, where cl3DLight, cl3DDkShadow and clBtnShadow are easy to confuse. I have to match each one against its system-colour index rather than going by what the name sounds like. The WM_QUIT comparison has to compile against AMessage.message, which is unsigned. If the constant's type differs, the comparison may need a cast. I also write TColor unqualified where the old code said Borland.Vcl.TColor, so it is worth checking that the name resolves in this namespace. The index offset of MarkerStyle minus 2 and the range check on TMarkerStyle stay as they are.

The drop-down editor code gets the same treatment in its key handling. 40, 38 and 8 become VK_DOWN, VK_UP and VK_BACK, including the ternary that steps the list index. Other literals nearby, such as 115 and 13, probably deserve the same pass but are not needed for this change.

A test should render every marker style with Transparent both true and false, and compare the bitmaps pixel for pixel against output from before the change. That would confirm every ReplaceColor mapping and both overrides are unchanged. For the message helper, a test should post a quit message, run the drain, and check that a quit message is queued again. It should also check that a different message is removed without being re-posted.